In the pool bout list printing code, the variable that remembers the top of the list is named `x2`, even though it holds a vertical position. Whoever reads it assumes a horizontal coordinate. It should get a name that says what it holds, with printing behaviour left exactly as it is.

In both routines that draw a pool bout list, `x2` is set to `y` just before the loop over `bouts`. When `index` resets to 0, the code moves `x` one `colWidth` to the right and puts `y` back to `x2`, so each new column starts at the same height as the first. The value is purely vertical: it is the Y where the list begins. Its name suggests a second X coordinate, and the reset line, which moves x and then assigns y from an x-named variable, looks like an axis bug when it isn't.

I'll rename it to `listTop` in both methods and leave the logic alone. The declaration and the reset are the only uses I can see in each method. Because output must not change, there is nothing new for a test to check. A printed preview of a multi-column bout list should match the current output, with columns top-aligned. Other files may need a look for similar naming.